The rounded ring/tube shape is drawn in the wrong place, or distorted, whenever its center is not at the origin. The cross-section profile that gets swept around the axis already has the center's X and Z baked in, so sweeping it treats that offset as extra radius and bends the shape around the wrong axis. The profile should be described relative to the shape's own axis, with radii and corner rounding measured from there. Shapes centered at the origin should look exactly as before, and off-center shapes should keep correct proportions and sit where they are asked to.

The method builds a base outline in vaBase and then sweeps it around the axis in sectors, the number set by sectorCount. The outline is a rounded rectangle in the XY plane: an inner edge at radiusInner, an outer edge at radiusOuter, a bottom at y0 and a top at y1, with four quarter-circle corners of cornerRadiusOuter. Right now every X in that outline starts from center.X. That covers the corner anchors v0 to v7 and the x computed in all four corner loops. The plane's depth, z0, is set to center.Z.

This is the cause. A sweep around an axis rotates points about that axis, so any offset already in the profile becomes part of the radius. With center.X non-zero, the inner and outer edges end up at center.X plus the radius instead of at the radius. With center.Z non-zero, the profile sits off the rotation plane and the swept surface skews. When the center is at the origin neither problem arises, which is probably why this has not shown up before.

My fix is to build the profile in local coordinates. X is measured only from radiusInner, radiusOuter and cornerRadiusOuter, and z0 is 0. The corner angles stay as they are: π to 3π/2, 3π/2 to 0, 0 to π/2, and π/2 to π. So do the snaps that set each arc's final angle exactly when j or i reaches roundCount, which keep neighboring arcs from leaving a gap. The y0i and y1i corner anchors and all y values are untouched. I am not changing Y because it runs along the sweep axis, and translating along it does not distort anything. Whether y0 and y1 already include center.Y comes from earlier in the method, and I will leave that as it is. The code also points to another option: keep the offsets and subtract them again before the rotation. That would leave two places that must agree, and the float casts would lose precision at large center values. Building the profile locally is simpler.

Edge cases. When cornerRadiusOuter is zero, each corner collapses to one repeated point, as it does today, only now without the offset. When the inner radius is zero or close to it, the inner corner arcs come near the axis. With local coordinates they sit exactly where the radii put them, not offset by center.X. The vertex count and the order in which count fills vaBase do not change, so the index buffers and triangulation built on this layout should still match.

The main thing still to do is make sure center is applied after the sweep. That could be adding center to each rotated vertex, or a world or model translation, in this file or in whatever draws the result. I need to check the rest of this method and its callers before I rely on that. If nothing applies it, off-center shapes would jump to the origin, which replaces one bug with another. Normals computed from the profile are translation-invariant, so they need no change.

Tests. A shape at the origin should produce the same vertices as before. A shape with non-zero center.X and center.Z should produce vertices equal to the origin case shifted by the center. Every swept vertex should be at a distance from the shape's axis that lies between radiusInner and radiusOuter. The point where each corner arc ends should land exactly on the axis-aligned edge, so no seams open up.